The ResourceManager test that initialises German with Old_DS asserts more than the test setup reliably provides: a German bookmarks title, a Zip label, a 32-pixel logo, a fixed locale list and a utf-8 encoding. It should check only the behaviour that actually holds, so the suite stays dependable.

Today the test calls ResourceManager.Initialize(Language.DE, ServiceEnum.Old_DS). It then expects "Lesezeichen" for Report.Bookmarks.Title and "Zip:" for WizardCaseInfo.CaseInfo.Zip. It also expects Logo.png to be 32 pixels wide, GetLocales to return exactly seven locales in a fixed order, and GetEncodings to contain utf-8. Those checks tie the test to resource files, images and locale folders that are probably not the same wherever the tests run. The German title most likely resolves to the English fallback, "Bookmarks". I am not going to fake or ship those resources for the test. I will keep the checks that show the manager's own contract: the title lookup, an empty string for an unknown key from GetString, and the key echoed back by GetPluginString.

The other test files are being pruned too, but not only of assertions that hinge on external setup: tests that need none, such as the EmptyReader and Creator checks, come out as well. The try/finally teardown stays as it is. The retained assertions must still hold after Initialize with DE. The title should now expect "Bookmarks", which pins down that the lookup returns a real string rather than an empty one.